The IFC export of heat-network channel elements (the floors and walls of turning elements, the channel bodies and the cover slabs) writes height properties with the top and bottom levels swapped. Element tops come out lower than their bottoms, which confuses anyone reading the model and any downstream checks. The wastewater annual-flow property is labelled in million cubic metres but is written with a giga prefix, so the value is off by a factor of a thousand. Both should come out correct: proper top and bottom elevations on channel parts, and annual flow in million m³.

Every call to Create_Kanal_Properties in the channel code passes the lower elevation first and the higher one second. Examples are the turning-element floor (z10 − hgpol, then z10), the turning-element wall (z10, then z10 plus the inner height from sec_k_nxt.InН), the channel body (zo, then zo + h00 + hgpol) and the cover slab (zo2, then zo2 + hoh2). The exported properties show the levels inverted, so the helper probably expects the top level first and the bottom level second. I should confirm that against its parameter names and the property names it writes before relying on it.

I can fix this in one of two ways: reorder the helper's parameters, or swap the arguments at each call site. I am going to swap the arguments at the calls. The helper may be used elsewhere with the correct order, and changing its signature would silently break those callers. So before I swap them, I need to check every other use of Create_Kanal_Properties in the project, to make sure none of them already uses the bottom-then-top order and needs the same fix. The geometry calls (CreatePolygonalColumn, CreateRectangularColumn) keep their own elevation arguments unchanged. Only the property metadata is wrong. The comment about the mean of the two end levels, lowered by the floor thickness, still describes zo correctly. Only the order in which zo and its top are handed over changes.

The second issue is separate. The MGE_WaterFlowAnnual property is described as "млн.м3", which means million cubic metres. A million is the MEGA prefix, but the call passes IfcSIPrefix.GIGA. The daily flow next to it is labelled "тыс.м3" (thousand) and uses KILO, which is consistent. So the annual value is simply carrying the wrong unit prefix, and switching it to MEGA matches the label. The number in vals[1] is left as it is, on the assumption that the source data really is in millions.

A test should build a straight channel segment and a turning element with known z values, floor thickness and inner height, and then assert that the exported top property is at least the bottom property for the floor, wall, body and slab. For the wall, for example, the top should equal z10 plus the inner height and the bottom should equal z10. A second test should export the wastewater property set and check that the annual-flow unit carries the MEGA prefix while the daily flow still carries KILO.